Opening the stock template window pushes that page onto the view locator's page stack. As a result it becomes the current page, even though its window is meant to open beside the other pages. The page that was current before it should stay current, so later navigation and Back work from the right page.

Right now the locator's Go pushes any page whose GoPage returns true. CurrentPage is read-only and just peeks at the stack. StockTemplatePage's GoPage already captures viewLocator.CurrentPage before calling base.GoPage, and its comment says it restores that page afterward. That restore needs a setter, which means IViewLocator's CurrentPage has to become get/set. Its GoPage signature also needs to use the plain IPage type so it matches the override. Making the setter push or pop the stack would be fragile. I'd rather have the setter only record a kept page in a field that Go clears before and after the GoPage call.

Go then pushes only when GoPage succeeds and either no page was kept or the kept page is the going page itself. Clearing the field beforehand matters: a setter call outside Go must not leak into the next navigation. The test should cover three cases. A page that sets CurrentPage to the earlier page is not pushed and Back returns correctly. Normal pages still get pushed. A page that names itself is pushed.